The date conversion that turns seconds since 2000 into a calendar date is cluttered with casts to UInt64 on values that are already that type or widen to it on their own. Please remove that noise so the arithmetic reads clearly, with no change in the dates it produces.

The routine stores days, year4, temp and time as UInt64. It divides secSince2000 by 86400 and then by 365, takes days modulo 365, and walks the months subtracting each month's length from time. Almost every one of these assignments wraps its right-hand side in (UInt64) even when the operands already produce that type. The literal 29 and the value returned by daytab(month) are also cast before being stored in temp. This only adds visual noise around the leap-year logic.

I am dropping the casts wherever the expression already converts implicitly to UInt64. That probably holds for secSince2000 and for daytab's return type, but I still need to check that both declarations allow an implicit widening, because C# rejects a signed int going into ulong without a cast. I am keeping the cast on (year + 3) / 4, since year is an int and needs the explicit conversion. Behaviour must not change. A test should fix known dates, such as a February 29 in a leap year and the boundaries at the start of a year, and compare them before and after the cleanup.